Label printing from the purchase screen has two problems. Printing one item's labels in the two-a-row layout gives only half the quantity of labels, while the five- and three-a-row layouts print one label per unit. Also, if a purchase line's product has been deleted since it was added, printing that line does not quietly print nothing. Two-a-row should print the full quantity, and a line whose product no longer exists should print no labels, while the other lines in a whole-grid print still print theirs.

When a single line is printed (printgrid is false), the print handler looks up the product with "select * from product where prdid=" plus printicode. It then branches on the layout: rb5label, rb3label, or the two-a-row case. The rb5label and rb3label branches run whether or not that lookup returned a row. They probably read the first row directly, so a deleted product makes them fail instead of printing nothing. The two-a-row branch evidently halves the quantity, since the current test expects 3 labels from a quantity of 7. Nothing justifies that: the grid print already gives each line its full quantity two a row, and the other layouts print every unit.

I'll require dtlP.Rows.Count > 0 on the rb5label and rb3label branches. With no product row, those branches are skipped and nothing prints. I prefer this to catching an exception, because an empty lookup result is simply the normal case for a deleted item. The two-a-row branch needs the same guard and should stop halving the quantity, so it matches the other layouts. I still need to check how the whole-grid path handles a line whose product lookup comes back empty. One missing item must not stop the other lines from printing.

The tests should expect 7 labels in the two-a-row layout for both the priced and name-only styles. They should also cover deleting product 41 (banana) from the product table. In that case the whole-grid print should produce only the three apple labels. Selecting that line with a cell click on column 7, row 1, then printing with rb5label should produce nothing, meaning PrintLabels returns null. This pins down both the skip for a single line and the partial output for the grid.